The web service client variables have unclear, inconsistent names. Here it is `alfalib`, and elsewhere `algalibret`. Loop variables are also copied across methods (`depData` used for users and buildings). Names should say what they hold so the sync code is easier to read and maintain.

In this method the `Sydanix.Droid.wsSydanix.wsSydanix` client is held in a variable called `alfalib`. It calls `Depto_Lectura` with the department's ids, reading date, value, the authenticated user and the image bytes. The name is unclear and says nothing about the object being the web service proxy. The listing methods in the related sync code use a different but equally unclear name, `algalibret`. I want one short, consistent name, `ws`, for every client instance.

This is a rename only. The `using` block, the arguments passed to `Depto_Lectura` and the early error when `Mle_Imagen_Ruta` is blank all stay exactly as they are. While I'm renaming, the loops over users and buildings also get `usuData` and `edfData` instead of the copied `depData`. The department loop keeps `depData`. No new test is needed beyond checking that the project builds and a reading upload still works.